In the cake card painting popup, when a stroke is dragged past the edge of the paper, the brush keeps painting outside the card picture. Painting should stay within the paper, so the card that goes onto the cake shows only what was drawn on it.

OnDrag converts the pointer position with ToPixel. It then walks points from m_LastPixel to the current pixel, and for each point it stamps a five-by-five block by calling m_CardTexture.SetPixel at offsets from -2 to 2. Nothing checks those coordinates. When the pointer leaves the paper, or a point sits within two pixels of an edge, x or y can go below zero or reach width or height. SetPixel's behaviour outside the texture then depends on its wrap handling, and with repeat wrapping ink can turn up on the opposite side of the card. That is probably what happens when dragging from the paper toward a colour swatch.

I will check each computed x and y against zero and against m_CardTexture.width and height, and skip pixels that fall outside. Clamping the points instead would pile ink along the border, which is wrong. Checking each pixel also keeps the partial brush near an edge, so the stroke reaches the edge of the paper.

The test should drag from the paper past its edge onto a colour swatch. It should then check that the picture stays transparent at a spot near the top-left corner, while the centre stays black.